The F12 developer menu, which lists every scene and loads the chosen one, should no longer be part of the game. The only part worth keeping is its open flag, which tells the rest of the game that the menu owns the mouse while it is open.

Right now DebugMenu sets its static instance in Awake. Update flips isOpen whenever F12 is pressed. OnGUI draws a box on the left showing Application.loadedLevelName, Time.time and Time.timeScale, one button per value of the Scene enum that closes the menu and calls LevelLoader.get.Load(scene), and a Close button. I am cutting this back in the same pass that drops trigger signals, walk-in triggers and multi-line conversations. I will remove Update and OnGUI and keep Awake and the state. Enum.GetValues was the only reason for using System, so that import goes too. The summary comment should now describe the menu only as the thing that holds the mouse while it is open.

Nothing in this class will set isOpen any more, so it stays at its initial value unless other code sets it. I still need to check who reads and writes it, probably MouseController. The Scene enum and the LevelLoader.Load overload that takes it may now be unused, which is also worth a look. A test should confirm that F12 no longer opens anything, that no debug GUI is drawn, and that clicks still reach the world while the menu is closed.